Trades replayed from stored volume candles are labelled with price-movement directions (up, down, neutral) rather than with the side that traded, even though each one is cut from a level's ask, bid or between volume. Replay consumers and tests want to total buy and sell volume and have it match the candle's ask and bid volume. Replayed trades should be tagged Buy, Sell or Between so they read the same way as the candle data they come from.

`BuildTrade` starts with `direction` set to `TradeDirections.Neutral`. It then gives the trade to whichever side of the `PriceInfo` copy has the most remaining volume. When `AskVolume` beats both `BidVolume` and `BetweenVolume`, the trade is `Up`. When `BidVolume` beats `BetweenVolume`, it is `Down`. Otherwise it is `Neutral`, and the volume is taken from that bucket. The volume choice already follows the book side (ask, bid, between), but the label uses price-movement words. A trade taken out of ask volume is buyer-initiated, so it should be `Buy`. Bid volume gives `Sell`, and between gives `Between`. The enum members probably use those names now, so I am mapping each branch straight across. I don't want a translation step somewhere else, because the branch already knows which bucket it drained. The tie rule stays as it is: ties fall to between or to sell. I am updating the comment to use the new words. Other uses of `Up`, `Down` and `Neutral` in the project still need a look.

The test should replay one candle with several levels and ask/bid/between totals of 3/4/1. It should check that there is one trade per tick, that the first trade is at the open price and the last at the close, and that per-price volume sums equal each level's holdings. It should also check that the summed `Buy` volume equals 3 and the summed `Sell` volume equals 4. Finally, the candle's own levels should come back unchanged afterwards, since the generator probably works on copies.